The connection providers refer to the typed connections dataset through an alias, MsPLib, instead of its real name, MyConnections. The name says nothing about what the type is, which makes the loading code harder to read and search. The providers should use the plain type name.

In ServicesDatabaseConnectionProvider, the connection file is read into a `MsPLib`. That is only an alias for `cyteTra.Common.MyConnections`. The code then loops over `MsPLib.MyConnectionRow` to build one `MySQLConnection` per row. The file already has `using cyteTra.Common;`, so the alias adds nothing, and it hides the real type from anyone reading or searching for it. I will drop the alias and write `MyConnections` and `MyConnections.MyConnectionRow` directly. The behaviour stays the same: it is the same type, read with `ReadXml` from the same path. Re-pointing the alias at a better name would still leave two names for one type.

SingleDatabaseConnectionProvider declares the same alias and uses it the same way, so it gets the same edit. Otherwise the two providers would read inconsistently. I should search the project for any other `MsPLib` uses. If `MyConnections` clashes with a type of the same name in another imported namespace, compilation will fail, and that needs a check. No new test is needed beyond the build. The existing loading tests should still pass unchanged, including the handling of duplicate ConnectionIDs.